Under Mono, the curve-fit window (ajusteGrafica) misbehaves. When it sets up the points grid, the first three columns are given a width of 50. Mono refuses a width below the column's MinimumWidth, which the fit layout sets. Closing the window also makes the grid clear its selection, and that tries to redraw a plot that is already gone. The window should lay out and close cleanly on Mono as it does on .NET.

Today the setup sets Columns(0), (1) and (2) of dgvPuntos to a width of exactly 50. On .NET a value below MinimumWidth is silently raised to the minimum. Mono instead refuses it, and the fit layout gives these columns a MinimumWidth that can be above 50. I keep 50 as the wanted width but pass Math.Max(50, MinimumWidth). That gives the same result .NET already produced, without touching the layout code that sets the minimums. Lowering MinimumWidth instead would change how the columns look on Windows.

The second problem is in dgvPuntos_CellStateChanged. It calls muestra_grafica whenever filadgvPuntos is not -1. That -1 is the existing signal to suppress redraws. Under Mono, disposing the closing window clears the grid's selection, which raises CellStateChanged after the plot is gone. I could set filadgvPuntos to -1 in a closing handler, but that mixes two meanings and could miss a dispose path. Checking Me.Disposing in the same condition states the real reason directly. A test should open the fit window, let it lay out, check that those columns are at least 50 wide, and then close it with no error logged.